Saving e-invoice debit/credit notes can report success when it has failed. Two cases do this today. If the call throws an error that is not a connection error, the method still returns true. If the user chooses not to retry after a connection error, it also returns true. When the user does retry, every batch is sent again from the start, including batches the service already accepted. A stale "retry" choice can also make the save, or the invoice and master lookups, run again after an unrelated error. The result should reflect whether every batch actually went through, and a retry should send only what is still outstanding.

Right now `InsertDrCrNoteEinv` sets `blSaved` to true up front and keeps that value unless a call to `remoteClient.InsertDrCrEinv` returns something else. In the GM_WCF branch, `startIndex` is declared inside the retry `do` loop, so each retry resets it to 0 and resends every batch. The batch loop also overwrites `blSaved` on every pass and only stops once every record has been sent. A failed middle batch is therefore hidden by a later batch that succeeds, and `webexception` ends up describing only the last call. In the generic catch, the exception is shown to the user and nothing else happens. `blSaved` stays true, and `dlgResult` keeps whatever value it had. If an earlier socket failure left it at Retry, the loop probably runs again. When the user declines to retry a socket failure, the window closes and the method still returns true.

The fix is to make the return value mean "everything was saved". I move `startIndex` outside the `do` loop so it carries across retries. The batch loop then starts from the batch after the last one sent, which is the ceiling of `startIndex / maxRecb`. `startIndex` only advances by whole batches until the final short one, so the ceiling lands on the next unsent batch. When a batch returns false, I break out of the loop. That way `blSaved` and `webexception` describe the batch that failed, `startIndex` stays at that batch, and a retry resends it. Another approach would be to AND each batch result into `blSaved` and keep sending. That would still push later batches after a failure and would mix up which error gets reported, so stopping at the first failure is cleaner.

When the whole save succeeds, I clear `GST_DebitCreditNoteRegisterEinv_List`. If something later in the same pass fails and the retry runs again, or the method is called a second time, the notes already accepted are not sent twice. The non-GM_WCF branch sends `execParam` in one call, and the same clear applies there on success.

For the failure paths, the catch for non-socket exceptions sets `blSaved` to false and resets `dlgResult` to None. That is what actually ends the retry loop, on the assumption that the `while` condition checks for Retry. The socket path where the user does not retry also sets `blSaved` to false before the window closes. `GetInvoiceList` and `GetDebitCreditNoteMaster` share the same retry pattern and catch blocks. They get the `dlgResult` reset too, so a leftover Retry cannot make them repeat after an unrelated error. The XML summary on the insert method needs rewording to describe the new return behaviour, and the batch comment needs the same.

Some edge cases need care. A failure on the very first batch keeps `startIndex` at 0, so a retry starts from batch 0. A failure on the final short batch leaves `startIndex` at that batch's start, which is a multiple of `maxRecb`, so the ceiling still points at it. The division assumes `ApplicationContext.BatchSize` is positive. I need to check whether anything guarantees that, because the existing code probably relies on it already. Callers that treated the old always-true result as success now see false on errors. I also need to check how they react, especially in code that runs after the window has closed.

Tests should cover several cases. With 25 records and a batch size of 10, all batches succeeding sends start indexes 0, 10 and 20, returns true and empties the list. If the second batch returns false, the method stops without sending the third and returns false with that batch's exception. A retry after a socket error in the middle resumes at the unsent batch rather than at 0. A non-socket exception returns false and does not loop, even when `dlgResult` was Retry beforehand. Declining the retry prompt returns false.